Quick Refill from the patient profile records the new fill with 0 refills remaining, even when the prescription still has refills left. For an Rx with 2 refills, the new fill should show Ref 1, the same as a refill done from the Refill screen. Otherwise the profile misstates refills and may block legitimate future refills.

The quick-refill path builds the new fill and passes it to DB.AutoRefillProcess. In the argument position where the remaining refill count belongs, it passes a local isdel hard-coded to "0". So every quick-refilled row gets Ref 0, whatever the prescription allowed. dtRefillQtyCalculate is already queried in this routine, and its RefillReM column holds the remaining count. I'll pass that value and drop the isdel local. I could recompute the count from rx_process, but that would duplicate logic the existing query already does. Whether RefillReM is the count left after this fill, or before it, still needs a look in the query, because the expected result after refilling an Rx with 2 refills is 1.

The test adds a patient and an Rx written 25 days ago, then searches the profile and ticks the DrugName cell on row 0. It runs Quick Refill and expects a single success message. After searching again, it checks that row 0 carries today's FillDate and Ref "1". That pins the row to the new fill and guards against the count falling back to 0.